The address control in the WebApp Shared area no longer builds cleanly. Its two calls to an unqualified StringHelper.Format are ambiguous or fail to resolve now that more than one StringHelper is in scope. The intended formatting helper needs to be named explicitly so the project compiles again, and the grid's double-click row selection has to keep working exactly as it does today.

This code uses StringHelper.Format in two places. ExecuteRequest uses it to build the "<grid ClientID>_DoubleClick" prefix it matches postback arguments against. The setup code uses it to build the RowDblClick script, which posts back "<grid ClientID>_DoubleClick_<visibleIndex>" to the update panel. The related pages now pick between NewFramework.StringHelper and PortalTransparencia.Core.StringHelper, and that points to a name clash, or to a using no longer bringing the right one in. Both call sites here only need plain composite formatting, so I qualify them as NewFramework.StringHelper.Format, the same as the identity and master pages. I don't add a using alias, because an alias would hide which helper is meant while the two share a name.

The two format strings have to stay byte-for-byte the same. The comment warns that ExecuteRequest parses the exact argument the script sends, so the prefix and the script must still agree. The doubled braces in the script string are still needed as escapes for the format call. One check is worth doing: a grid double-click should still be recognised by ExecuteRequest's StartsWith test, and a postback argument from another control on the same panel should still be ignored.